Once a connector instance has opened its event stream, it can never open another one. This holds even after the stream ends, is cancelled, throws, or the client unregisters. Every later RegisterEventCallbacks call on that instance returns at once and does nothing, so a caller that stops listening and wants to resume has to create a new connector. We want re-registration to work after the previous stream has finished. A call made while a stream is still open should still be a no-op, so the client never holds two streams at once.

Right now BaseContainerConnector.RegisterEventCallbacks sets alreadyRegistered to true just after it opens requestStream inside the using block, before the first read, and nothing ever sets it back. UnregisterEventCallbacks sends the same clientId but does not touch the flag. When the read loop exits, whether by normal end, cancellation through the token passed to the call and to MoveNext, or an exception, the instance is left permanently "registered". The guard is only meant to stop a second concurrent stream, but because it is never cleared it also blocks every legitimate re-registration.

The fix is to reset the flag when the stream's lifetime ends. I'll wrap the existing using block in try/finally and set alreadyRegistered to false in the finally. That covers every exit path in one place: the stream completing, a None event returning early, cancellation, and thrown errors. I considered clearing it in UnregisterEventCallbacks instead, but that would be wrong. That method only asks the hub to stop. The local stream may still be open until the read loop finishes, so clearing there could let a second stream open alongside the first. Tying the reset to the loop's exit makes sure a new stream opens only after the old one is disposed. The same pattern exists in the two other connector implementations, which get the same try/finally, and the doc comments in all three now say the flag is cleared when listening stops.

Tests should check that a second call made while the first stream is still pending completes immediately without opening a stream. They should also check that after the first stream completes, after cancellation, and after an exception from the stream, a new call opens a fresh stream.